In the same-net clearance settings panel, matrix edits get lost or land on the wrong layer when the user switches layers. If I change values for one layer and then pick another layer in the selector, my edits are thrown away. Worse, any later write-back goes to whichever layer is selected at that moment, not the one I edited. Matrix edits should always be saved to the layer they were made on, so switching layers back and forth keeps each layer's values.

Right now `_fix_to_setting` takes its target layer from `ViewModel.SelecedLayerNo`. When the "SelecedLayerNo" property-change notification arrives, the handler only calls `_read_from_setting`, which loads the new layer into the matrix. Anything typed for the old layer is overwritten and never committed. Writing first doesn't help on its own, because by the time the notification fires, `SelecedLayerNo` already holds the new layer. `_fix_to_setting` would then copy the old layer's matrix into the new layer's entries.

So I need to remember which layer the matrix actually shows, apart from what is selected. I'll add a `_shown_layer_no` field and set it in the constructor right after the view model exists. `_read_from_setting` will update it, since that is the one place the matrix gets filled from a layer. `_fix_to_setting` will write to `_shown_layer_no` instead of `SelecedLayerNo`. The "SelecedLayerNo" case then calls `_fix_to_setting` followed by `_read_from_setting`: commit to the old layer, then load the new one. Reading the previous value out of the property-change event isn't an option, because PropertyChanged doesn't carry old values. Tracking it in the panel is simpler than changing the view model.

I should set `_shown_layer_no` in `_read_from_setting` before its `TargetClass == null` early return, so the field stays in step even when nothing loads. `_fix_to_setting` already returns early on a null `TargetClass` and does nothing when no layer matches, so a stale or missing layer id is harmless. The other case that calls `_fix_to_setting` also benefits, because it now writes to the shown layer.

A test should edit a cell on layer A, switch to layer B, and check two things: A keeps the edit and B is unchanged. Switching back to A should show the edit again.